On Android 10 and later, the game skips text-to-speech initialization and the alert dialog theme setup at startup. It should detect any major OS version of 4 or above, including double-digit ones, so that these features work on current devices.

Right now the startup code strips "Android OS " from SystemInfo.operatingSystem and parses only the first character as the major version. "4.4.2 / API-19" gives 4 as intended. "10 / API-29" gives 1, which fails the os_version >= 4 check, so EtceteraAndroid.initTTS and setAlertDialogTheme never run on Android 10 and up. I'll take everything before the first dot or space and parse that, since the major version ends at either character. "10 / API-29 ..." then yields 10 and "4.4.2" still yields 4. If the string doesn't parse, TryParse leaves os_version at 0 and the setup is skipped, the same as today. I also need to update the comment above the parse to describe the new rule.

A test should set the operating system string to the Android 10 form, e.g. "Android OS 10 / API-29 (QKQ1.190910.002)", boot the startup scene, run a few frames, and assert that the initTTS log line shows up.